The result-extraction helpers for ground grading are harder to read than they should be. In the matrix subtraction helper, the local named d1 holds a value from matrix2 and d2 holds one from matrix1, which invites misreading the direction of the subtraction. The delta parameter has a vague name, and the delta extraction uses a throwaway local. The names should match their meaning, with results exactly as they are now.

SubtractMatrices currently assigns matrix2[i, j] to d1 and matrix1[i, j] to d2, then computes d1 - d2. The result is matrix2 minus matrix1, which agrees with the comment that 5 in matrix2 and 3 in matrix1 give 2. The names are crossed, though, so anyone who reads d1 as "from matrix1" would conclude the opposite. I swap the names so that d1 comes from matrix1 and d2 from matrix2, and write the expression as d2 - d1. The arithmetic stays matrix2 minus matrix1. I keep the operand order and the comment as they are, because the call in ExtractZArray depends on that order. Whether that order is right for the Z computation is a separate question, and this cleanup does not touch it.

I also rename ExtractZArray's dArray parameter to deltas, since the caller passes in the array taken from the "delta" key. In the delta extraction I return the cast value directly instead of storing it in ds first. The cast still throws InvalidCastException for a value that is not double[,], as the comment says. None of this changes behavior, so the existing tests should pass unchanged. A test that pins SubtractMatrices to matrix2 minus matrix1 on a small case, such as the 5 and 3 from the comment, would catch any future mix-up of the operands.